Multiplayer scene checks across the codebase pass bare integers (0, 1, 2) to Helper.InMultiplayerScene, so nobody reading a call can tell which mode is meant. Callers should state the mode by name: any multiplayer scene, the co-op raid, or versus PvP.

Today MultiplayerPlayerCharacter caches m_InMultiplayerScene and m_InMultiplayerScene1 by calling InMultiplayerScene with 0 and 1. Its update path separately asks InMultiplayerScene(2) before running the m_ForceSyncTimer logic. The meaning only comes through elsewhere, from comments and log text: 0 is any multiplayer scene, 1 is the co-op raid, 2 is versus. A typo'd integer compiles silently. I'll give Helper a named MultiplayerSceneType with Any, Raid and PvP and make callers use it. I'm preferring that to new wrapper methods like InRaidScene, because the existing parameter shape stays and each call site changes with a one-token edit.

Behaviour must not move. The named value for each integer has to map to the same check, and the 1 and 2 checks stay mutually exclusive as IsMultiplayerSceneReady assumes. Every caller changes together: PlayerCombatant, SettingsPanel, PlayerBaseCombatData, SceneSoundManager, IsMultiplayerSceneReady, and probably others I still need to grep for. A test should check that each enum value gives the same result as the old integer in a raid scene, a PvP scene and a non-multiplayer scene.